The export form's radio-button handlers are misnamed. The handler wired to rbDelete is called rbStructure_CheckedChanged, even though no structure control is involved. The handler wired to rbNoDelete is called rbDelete_CheckedChanged. A doc comment exists only to explain this crossover, and anyone reading or debugging the delete/no-delete switching is easily misled. Each handler's name should match the button it serves, and the comment should stop describing a mismatch. Behaviour must stay exactly as it is.

Today rbDelete.CheckedChanged is hooked to rbStructure_CheckedChanged. That handler's comment says rbDelete is the default. While it is selected, the whole tree is checked and locked, and switching away clears and unlocks it. rbNoDelete.CheckedChanged is hooked to a method named rbDelete_CheckedChanged, which also branches on rbDelete.Checked. The summary on that second method spends its text explaining the crossed wiring. It notes that both handlers read rbDelete.Checked, so the second event of a switch reapplies the same state. Nothing here is broken at runtime. The problem is purely that the names point at the wrong controls.

The code itself suggests collapsing both buttons onto one handler, since both key off rbDelete.Checked. I won't do that here. I only see part of each body, so I can't be sure they are equivalent, and merging could quietly change what happens on either event. Renaming keeps the bodies untouched. rbStructure_CheckedChanged becomes rbDelete_CheckedChanged, and the old rbDelete_CheckedChanged becomes rbNoDelete_CheckedChanged. The two subscriptions in the initialisation code get repointed to the matching names. The existing rbDelete_CheckedChanged has to move to its new name at the same time its name is taken over, so there is never a duplicate method. I also rewrite the summary so it just says it reads rbDelete.Checked like rbDelete_CheckedChanged does.

I still need to search the file for any direct calls to either old name outside the event wiring, since those would now hit the other handler. A quick check should confirm behaviour is unchanged. Selecting rbNoDelete should clear and unlock the tree. Selecting rbDelete should check and lock it. Each button should raise the handler that carries its own name.